An ISDU entry that has been packed to bytes does not come back intact when it is unpacked. For entries marked as limited, the min and max length bytes are skipped, so the data length is read from the wrong position and the data comes back wrong. Unpacking should be the exact reverse of packing, so that saved or transferred entries round-trip.

Right now UnpackFromBytes decodes Index from bytes 0 and 1, SubIndex from byte 2, and the IsLimited, IsWrite and IsRead flags from bits of byte 4. It then always takes the data length from byte 5 and the data from byte 6 onward. Its own doc comment says min and max length bytes are not read back. When IsLimited is set, PackToBytes probably puts the min and max length at offsets 5 and 6, so byte 5 is really the min length. The unpacked Data then has the wrong length and the wrong content.

The fix is to branch on the IsLimited flag, which is already decoded. If it is set, I read minLength from byte 5 and maxLength from byte 6, and take the length from byte 7. Otherwise the length stays at byte 5. Byte 3 is still ignored.

Another thing: IList has no GetRange, so the parameter type has to be List<byte>. I should check that callers pass a List.

A test should round-trip PackToBytes then UnpackFromBytes for both a limited and an unlimited entry. It should check Data, MinLength and MaxLength.